Several gameplay and input scripts use local variable names that say nothing about what the value holds: `num`, `tValue`, `rValue2`, `dpValue1`, `codnumCheck`, `pktId`, and so on. In the ball movement setup, a single `num` decides which play side's serve and rally lines are picked. That makes the code hard to read and easy to misuse. Names should state what each value means. Behaviour must not change at all, since this is purely a readability cleanup.

In BallMoveController's setup, `num` starts at 0 and becomes 1 only when `gameState` is `PlayerServeWait`, at the same moment `turnA` is set true. It then indexes `playSide` for the four serve lines and is used three times over for `lineStroke`, `lineShot` and `lineOut`, indexing `playSide`, `lineType` and the per-line list alike. What it really means is which side is playing, so I'll call it `sidenum`. Reusing it for `lineType` and the inner list looks odd. Whether that is intended still needs a look. Here I keep every index exactly as it is, because a rename must not slip in a behaviour change.

The same treatment goes to the sibling files. There the names become `index` for the random pick, `go` in Singleton, `scoreGap` and `usResult` in the score and packet code, `dpValueX`/`dpValueY` for the stroke drag, and `yawValue`/`pitchValue`/`rotation` for the camera. The comments that cite the old names get updated too, such as the one about `pktId` being 0. Each rename stays inside its method, so no callers change. I'll check that no new name shadows a field. A test would pin down that the serve and rally lines chosen for `PlayerServeWait` and for the other state are the same as before. Any other check amounts to compiling.